Two event tests decide that a popup has been dismissed by checking whether the popup's GameObject is inactive. That says nothing about whether the particular event the test triggered (such as "WarnPunish" or "SchoolUpg") is still on show. The tests should assert that this specific event's popup no longer shows after the button click.

Right now, after calling PopupControl.OnButtonClick 0, both tests assert Popup.gameObject.activeSelf is false. That ties them to the popup object being hidden at once. If another queued popup opens straight away, the object can stay active even though our event was dismissed correctly, and the test fails for the wrong reason. Going the other way, the check never confirms which content went away. The tests already use a Shows helper keyed by event name (probably alongside Expect), so asserting Shows(key) is false says what we actually mean.

In the parameterised test I pass the same key used for Expect. In the punishment test I pass "WarnPunish" explicitly. The SchoolUpg level check and the money assertion stay as they are. I should confirm Shows returns false when the popup is inactive, so the stricter old case is still covered.